The scene tests are full of long runs of `Assert.Contains(expected, log)`, one line per fragment. In CityTests, MissionTests, the level-selection test and the ambulance test, every line repeats the same call and the same `log` argument. Only the expected text changes from line to line. That makes each test harder to scan and buries the expected output in boilerplate. I want these groups written as one compact statement per log: the list of fragments the log must contain. Failures should still report the missing fragment the same way. Ordered checks and negative checks stay as they are.

Each test today calls `Host.Run` with a script of commands such as load, wait, show, send and prefs, and gets back a text log. It then asserts on fragments of that log. Most of those assertions are plain `Assert.Contains(fragment, log)` calls stacked one after another. For example, `TheRobberyEndsInTheBriefing` makes six such calls against the same `log`, and the car-entry test makes a run of five before and another run of five after driving. The repeated call and the trailing `log` are noise. The part that carries meaning is the expected text.

`Host` already offers string extension methods such as `After`, which returns the log from the first line that contains a given start. So the natural fit is another extension on string in the same static class: a `params string[]` method that loops over the parts and calls `Assert.Contains(part, log)` for each one. I'll call it `Has`. Then a call site reads `log.Has("a", "b", "c")`, which fits the `log.After(...)` style already used.

I'm keeping xUnit's `Assert.Contains` inside the loop instead of building a custom message or collecting every miss into one failure. That way a failing fragment gives exactly the same message as before, naming the expected substring. Stopping at the first missing part is acceptable, because that matches how the stacked assertions behave now. I also considered a single `Assert.All` or a regex, but both would change the failure output. A regex would also need escaping for the parentheses and quotes in these fragments.

The helper checks only presence, not order, so I have to be careful about which assertions fold into it. `Assert.Contains("sit active=False", log.After("punch active=False"))` depends on position and has to stay separate. The same goes for the waterButton checks scoped with `After`, and the `sound mission_complete` check after `GameOverDialoge active=False`. `Assert.Matches`, `Assert.DoesNotContain`, `Assert.EndsWith`, `Assert.Equal` and `Assert.True` stay too. In the punching test, the second `Host.Run` keeps its `DoesNotContain` checks. Where a run of `Contains` calls is split by a numeric or `After` check, as in the car test and the fire-truck mission test, I group each contiguous run on its own. That keeps the original order of the checks.

Some fragments repeat the same text with different states, like "okButton active=False" and "okButton active=True", or "fire2 active=True" and "fire2 active=False". These were independent presence checks before and remain so. Grouping them does not quietly add an ordering guarantee. A three-fragment group such as `log.Has("off=SmoothFollow", ...)` is fine because of `params`. Strings with embedded newlines and escaped quotes pass through unchanged.

This touches the city, mission, level-selection and ambulance test files, plus `Host` for the helper. I'll probably also look for other test files that still stack `Contains` on one log. The tests themselves are the check here. Every converted test should still pass with the same expected fragments, and if I break one fragment on purpose, the failure should name that exact substring, just as the old assertion did.